In the student registration list, a student's name that contains characters such as &, < or > breaks the name link or shows up wrongly. The name should always appear exactly as stored, as the text of the link that opens the student's registration details.

The query builds the whole anchor tag in SQL. It joins an onclick that opens student_zcinfo.aspx with the student's xh, then puts a.xm raw between the opening tag and </a>. Any markup character in the name goes into the page as-is. A < opens a stray tag and an & starts an entity, so the link text is cut off or mangled. Since the markup is put together inside the SQL string, I escape the name in the same place with nested replace calls, instead of post-processing the xm column in C#. Taking apart already-built HTML in code-behind would be messier.

Order matters: & has to be replaced first, otherwise the &lt; and &gt; just produced would be escaped again. Only &, < and > need handling because the name sits in element text, not inside an attribute. If xm is null, replace returns null, so the concatenated column is probably null just as before. A test should check that names with each of the three characters show literally and that plain names look unchanged. Other places in the project that build similar markup from xm probably need a look too.